Three of the embedded RSB script templates for the SharePoint operations behave wrongly. A DELETE against the groups resource runs the operation that deletes users instead of the one that deletes a group. An update to a role that tries to rename it never passes the new name on, because the value is written to the wrong attribute. The add-folder script pushes an extra, empty item after each real result, so callers get a spurious row. Each of these scripts should do what its resource and method say. Deleting a group should remove the group, renaming a role should work, and adding a folder should return only the real results.

The file builds RSB script text as concatenated string literals, one region per resource. In the groups region, the GET, POST and MERGE scripts set operationname to spsListGroups, spsAddGroups and spsUpdateGroup, and each then calls sharepointadoExecuteOperation with ignoreprefix="sps". The DELETE script sets operationname to spsDeleteUsers. That is a copy-paste slip from the users resource. A DELETE on groups therefore runs the user-deletion operation, which at best fails and at worst removes the wrong things. The fix is to set spsDeleteGroup. That name follows the singular update/delete pattern the region already uses with spsUpdateGroup. I should still confirm that sharepointadoExecuteOperation recognises spsDeleteGroup, or DeleteGroup once the prefix is stripped. I can't assume it does.

In the roles region, the MERGE script checks _update.name#1 and, when it exists, sets attr="[_input.newname]". The square brackets make RSB evaluate the expression. So the engine reads the current value of _input.newname, which is probably empty, and uses that value as the attribute name to assign to. The new name never lands in _input.newname, and the later call to spsUpdateRole sees no rename. Every other set in these templates names its attribute literally, for example attr="operationname" or item=globalin attr=Name. So the right form is attr="_input.newname" without brackets. The value side, [_update.name#1], stays bracketed because it really is meant to be evaluated.

In the add-folder region, the call maps out to toout with "* = sps:*", pushes item=toout, and then runs a bare push inside the same call body. A bare push emits the default item once per iteration. That item has none of the mapped fields, so each real result is followed by an empty row. I'll drop the bare push and keep the mapped one. I won't move the push outside the call, because the other templates also push inside the call loop, and that is what gives one output row per result.

I also considered whether the DELETE script has a related problem. It ends with "</rsb:script></rsb:script>", which closes the script twice. That likely matches an outer wrapper opened earlier in the groups string. I can't verify that from this region alone, so I'll leave it unchanged rather than risk breaking the nesting.

No other code changes with this. The templates are plain strings, and nothing else in the file needs adjusting. I do need to keep the escaping and the spacing around the surrounding concatenations exactly as it is. That way the string stays well-formed XML, and the trailing comments such as // DELETE and // Push/End stay next to their pieces.

Tests should pin down each behaviour. For the groups template, a DELETE should produce a call whose operationname is spsDeleteGroup. For roles, a MERGE with a name in the update set should reach spsUpdateRole with newname set to that value. A MERGE without a name should leave newname unset and still update. For add-folder, one folder created should yield exactly one output row with the sps-prefixed fields and no trailing empty row. If the tests run against the generated script text, they should also check that the XML still parses.